In the DnsTextRecord constructor, the local holding the number of strings is named uintBuffer. That name says nothing about what it holds, and it wrongly suggests an unsigned buffer. It should be renamed so the pointer-reading loop is easier to follow, with behaviour left exactly as it is.

Today the constructor reads an int at offset 24 of the _DnsRecordW into uintBuffer. It then loops i from 0 up to, but not including, that count. For each i it reads a string pointer at 28 + i*4 and adds the string built from it to StringData. The variable is a signed int that holds a count, so its name misleads anyone reading the unsafe pointer arithmetic. I will rename it to stringCount, which matches the existing comment about the count at offset 24. This is purely a rename. Every offset, the loop bound and the null-record branch stay the same.

The same cleanup is going into sibling record types, where num and num2 become i and signatureLength, so this keeps the naming consistent. Nothing outside the constructor refers to the local, so no other code needs to change. The existing behaviour is what a test should check: a record with a known count yields that many entries in StringData, and a null record takes the null branch as before.